Equipping is broken on the player side now that items are identified by name and resolved through the game's item registry. Syncing a player's gear still expects the old equipped-names array, starter-class gear lists and slot-alias strings. Remote players therefore don't show or clear their gear correctly. The inventory and equip-slot UI also can't equip, remove, transmog or read the current loadout. Equipment should be driven by the per-slot tags and modifiers in the sync data. Clearing a slot should unequip it. The equip sound should play reliably for the local player.

Today `Set_EquipParams_BySyncStructs` walks `_equipSyncStruct._equippedEquipNames`. For each entry it looks the item up in `_pInventory._starterClasses[...]._startingGear` by `_slotAlias`. For weapons it splits `_targetEquip` on underscores and rebuilds "RH"/"LH" variants. It then goes back through `Query_SearchItemsBySlotAliasAndEquipState`. `Init_EquipItem`, `Init_UnEquipItem` and `Init_TransmogItem` all bail out on `_itemSlot == null` and route through `_pVisual`, via `Query_EquipmentPrefab`, `Init_EquipVisualization` or `Clear_EquipsBasedOnItemSlot`. None of that matches how items are described now. The sync struct carries individual fields per slot: `_helmTag`, `_chestTag`, `_weaponTag`, `_altWeaponTag`, `_shieldTag`, and so on, each with a matching modifier. The rest of the code resolves items with `GameManager._current.LocateItem(_itemName)` and type checks such as `ScriptableHelm` or `ScriptableWeapon`.

The root cause is that slot identity lives in strings and inventory lookups instead of the item's scriptable type. I could patch the existing path to read the new fields and keep searching starter gear. I won't, because anything the player picked up outside the starting kit would never be found, and the underscore-splitting breaks on any name that doesn't follow the alias pattern. I'd rather derive the slot key directly from the scriptable type. Weapons go to "RH", or "LH" when `_isAltWeapon` is set. Shields, helms, chestpieces, leggings and capes each get their own key, and anything else falls to "Ring". `_equips` then becomes the single record of what is worn, keyed by that slot.

For syncing, I build two parallel arrays of tags and modifiers in the same order as a fixed list of slot keys. An empty tag means that slot is cleared, so if `_equips` holds something there I unequip it. Otherwise I use the player's own `ItemData` when `Find_ItemByName` finds it. That lookup fails for remote players, so in that case I synthesize an `ItemData` from the tag and modifier, marking it alt when the slot is "LH". The display coroutine dispatches on type: armor, shield, or weapon only when the key is "RH". The off-hand weapon is therefore tracked for combat through `_foundAltWeaponEquip` but not drawn. Stats are recalculated after each equip or unequip.

The UI also expects more from this component, since the menu cells and equip slots now call into it:
- a loadout view indexed by UI slot ID. Slot 7 falls back to "LH" when no shield is equipped.
- inventory slot lookup.
- server commands for equip, remove, transmog, vanity toggle and hand state.

On the server side, each equip, remove, transmog and vanity command edits a local copy of the relevant sync struct and assigns it back. The struct is a value type, so only a reassignment causes the change to be detected and synced. `Cmd_QueryEquipChange_VanityCheck` currently reads `_pInventory._query_Equipment`; I'll hold that field here instead. That also depends on the inventory dropping it, and the other call sites still need a check. The equip sound check currently also requires not warping and having movement input, which suppresses it in the menu. I'll keep only the local-player and buffer conditions.

A test should pin down the following:
- Setting `_helmTag` on the struct adds a "Helm" entry to `_equips` and marks the item equipped.
- Clearing the tag removes the entry.
- An LH weapon lands under "LH" without replacing the RH display.
- An unknown tag on a remote player still produces an entry with the right modifier.
- The loadout at index 7 returns the shield when present and the alt weapon otherwise.